On a 34044-3 block, the Port 1 box on the Output Configuration tab cannot be used: the tab appears, but the box won't take focus, so the port's output configuration can't be set. For parts that have this tab, the box should be usable, and choosing an entry should set that port's configuration.

When the hardware is 34044-3 or 40044-01, the tab setup adds tabHWCnfg. The comment there says DefaultMainForm30 enables the port boxes only for those parts. But the boxes sit inside gpHWCnfg, and nothing enables that group when the tab is added. So cbPort1HWCnfg is enabled in itself but stays unreachable behind a disabled parent. I'll enable gpHWCnfg in the same branch that adds the tab and note this in the comment. Enabling each box one at a time wouldn't help while their container is off. The 40044-01 Sensor Power tab may have the same problem and still needs a look.

The test has to go through the real UI, not just set properties. I'll pick 34044-3 under J1939, select tabHWCnfg, activate the form, focus cbPort1HWCnfg, and pump messages. Then I'll assert that the box is focused, set SelectedIndex to 2, and check that modSupport.PortConfig(1) is 1.